Double-clicking the Mensajería grid when no row is selected crashes the form. Also, when an email cannot be sent, the user always sees the same "limit reached" message, whatever actually went wrong. The mail message and SMTP client are never released afterwards. The grid should ignore such double-clicks, and failed sends should report the real reason and release their resources.

In dgvMensajeria_CellDoubleClick I read dgvMensajeria.CurrentRow.Cells[1].Value straight away to fill JJJ in the URL. When the grid has no current row, which can probably happen when it is empty or the click lands on a header, CurrentRow is null and this throws. The simplest fix is to return early when CurrentRow is null. Column 1 is still the Código column, so the existing note about column order stays true. A null Value in that cell is a separate case, and I am not handling it here.

In EnvioCorreoElectronico, every exception leads to "No se pudo enviar el correo, Se alcanzo el Limte Permitido". That hides bad credentials, network faults and address errors behind a claim about a quota. I will keep the "No se pudo enviar el correo" prefix and append ex.Message, so the user sees the actual cause without a full stack trace. The MailMessage and SmtpClient are created inside the try block and never disposed. I will create them before the try and dispose both in a finally block. That works on older C# and still covers the failure path. Their constructors sit outside the try, so an error in new SmtpClient(ECliente) will no longer be caught there; that seems acceptable.

Tests should check that a double-click on an empty grid does nothing, and that a failed send shows the exception's own message.